Ticket cancellation and update writes depend on the client machine's regional settings. The booking's last-update timestamp is sent to SQL Server as a current-culture date string. The server can misread that string or reject it, for example by swapping day and month on a non-US machine. The cash amount logged to Pengeluaran is parsed with the current culture, while the booking update reads the same text with the invariant culture, so the two records can disagree. The transaction date also round-trips through an "MM/dd/yyyy" string. All of this should behave the same on every client locale.

Today both booking updates build `[Update_Last]` by concatenating `System.DateTime.Parse(System.DateTime.Now.ToString())` into the SQL. That formats with the current culture, parses it back with the same culture, and then stringifies it again with the current culture. The round trip adds nothing. The real problem is the final string: it carries whatever date order and separators the client locale uses. SQL Server interprets it under its own language/DATEFORMAT settings. So on a dd/MM machine the server can read day and month swapped, or fail outright for days above 12. I want a literal the server reads the same way regardless of settings. The unseparated `yyyyMMdd HH:mm:ss` form does that, as long as I format it with `CultureInfo.InvariantCulture` so the time separator is always a colon. A parameterized query would be the cleaner long-term fix. But this method builds everything by string concatenation with `EscapeSql`/`SqlNumber`, so converting one column would be inconsistent. I keep the existing style and just make the literal unambiguous.

In the refund-logging path, `tbs.Nominal = decimal.Parse(txtcash.Text)` uses the current culture, while the booking update goes through `SqlNumber`, which the existing comment says is invariant. On a locale with comma decimals, "12.50" could come out as 1250 in one place and 12.50 in the other, or throw. I parse it with `NumberStyles.Float` and `InvariantCulture` so it matches `SqlNumber`. I should probably check `SqlNumber` to confirm it uses the same styles. `Float` permits a leading sign and a decimal point but no thousands separators, which I think is acceptable for a cash field.

`tbs.Tanggal` currently formats `Now` as "MM/dd/yyyy" and parses it back with the current culture. On a dd/MM locale that parse swaps day and month or throws. The intent is just to drop the time of day, and `DateTime.Now.Date` does exactly that with no string involved. I update the comments to say what the code does now. `CultureInfo` and `NumberStyles` need `System.Globalization`, so I have to confirm that using directive is already in the file.

Tests should run under a non-US culture, such as one with dd/MM dates and comma decimals. They should check three things. The generated `Update_Last` literal matches `yyyyMMdd HH:mm:ss` with colons. `Nominal` equals the value `SqlNumber` emits for inputs like "12.50". `Tanggal` has a zero time component and the correct day and month on a date where the day is above 12.